Two spots that work out the 16-byte alignment margin into the frame buffer wrap an Int32 subtraction in a redundant cast, to (int) in one place and (Int32) in the other. This is noise that hides how simple the arithmetic is. The margin calculation should read cleanly, with no change in behaviour.

Both margin calculations take ptrParellelism, round it up to a multiple of 16 with (ptrParellelism + 15) & (~15), and subtract the original to get a margin. The comment says this margin always falls between 0 and 15. Both operands are already declared Int32, so the difference is an Int32, which is the same type as int. Casting it to (int) before assigning nMargin, or to (Int32) before assigning marginPtr, does nothing. A reader could still take the cast as a sign that some narrowing or sign handling matters here, and it does not.

I am only dropping the casts. I am leaving the rounding, the Int32 truncation of the pointer, and the later use of marginPtr in p + marginPtr alone. Since the resulting type and value are unchanged, nothing else needs updating. I am not adding any test, because behaviour is the same. A check would just confirm the margin stays in 0–15 and the offset pointer lands on a 16-byte boundary.